The test suites build the same fixture messages by hand in several places. One is the random-cards draft choices the server sends: race 1, with card 101 pending while the draft is selecting a card. Another is a gem currency update. Each test repeats six or so lines of setter calls to build these, and the copies can drift apart. One draft test also reuses its local card object when it later builds the card-added message. The fixtures should come from one place so every test that needs them gets the same thing, and each test body should read as its scenario rather than as message assembly.

The random-cards team test in TeamTests builds a ZALSALIO_017_003_RetQueryCardChoices inline. It sets the selected race to 1, adds a Common_ActorInfo with actor id 101 as the pending item, and sets the state to ECardRandSelectStep.SELECTING_CARD. Another test under Tests.Jobs, which opens the random cards select window after a CASUAL_MATCH confirm type, repeats those same lines word for word. I want one internal static builder on TeamTests, with a short doc comment saying what it stands for. Internal rather than private, because the other test class has to call it as TeamTests._cardChoices(). A shared base class or a separate fixtures file would also work, but for one message a static on the class that already owns the scenario is lighter. That matches the gems helper on ShopJobTests that other tests are switching to.

One catch is that the draft test later passes the local `card` to the ZALSALIO_017_051_OnRandCardAdded message, and that local no longer exists once the builder owns it. I could have the builder return the card too, but that makes the API worse for its only other caller. Instead I'll take the card from draft.PendingSelectItems[0], which the test has just asserted holds actor id 101. So the added message still carries card 101, and the chain from received choices to added card becomes more explicit. That relies on the manager keeping the item it was given, and the assertion on getActorId before it guards against that going wrong.

Nothing about behaviour changes, so the tests themselves pin it down. The draft test must still see race 1, card 101 pending, then exactly one selected card with id 101 and no heroes. The window test must still show one child in selectCards' item container.